Generating the GSTR-1 JSON quietly does nothing when an unexpected exception happens. No error appears, and GSTR-3B is silently skipped. Any failure other than a connection failure should show its message to the user, just as offline errors already do, so the user knows why the report was not produced.

In DownloadGSTR1's catch block, the message text is checked for "SSL" or "No such host is known". On a match, the code adds an "Internet is not connected" error to ErrorMessages and returns. Every other exception returns null. DownloadReport then skips GSTR-3B, because it needs a non-null, empty list. So the user sees neither success nor failure, and the exception message is lost. I want the else branch to add ex.Message to ErrorMessages and return that list. That keeps the return type and the caller's check as they are. A non-empty list already means failure and already suppresses GSTR-3B. Throwing the exception again would instead push error handling into DownloadReport and any other callers, which is more work. I also need to reword both comments so they stop describing the null path.

I should probably check whether the code that displays ErrorMessages handles a message with no suffix. A test should force a non-connection exception, then assert that the returned list contains its message and that GSTR-3B is not generated.